The level-statistics module no longer fits the reworked command and enum vocabulary that the other processing modules (the CPB statistics, timer trigger, Takt-max and max/min modules) are moving to. It still reacts to the old commands and timer names, and it still uses the old statistics-base names L_Aeq, L_AF, R_Aeq, R_AF and Leq1s. It should handle the same command set as its sibling modules, in the same way, and use the new statistics-base names. That keeps the whole chain building and keeps the modules behaving the same way on a given command.

Right now the command handler has a long list of cases. Stop and Pause clear `running`. Abort resets statistics and the back-erase buffer and stops. AutomaticCicEnds resets, but only while running. FrontendHasBeenReset and BufferFromEEPROM always reset. Triggered calls `Compute` only when the timer passed in is `Timers.Hi`. BackFromFuture recalls a snapshot, and only when `backEraseBufferFull` is true or `backEraseWrite > 1`. NoSpectralLines and Initialize do nothing. Anything else falls to the default and throws an ArgumentOutOfRangeException. In `Compute`, the statistics base picks row 0 of `lInst10msInput` for L_Aeq and L_AF, row 1 for R_Aeq and R_AF, or `leq1sInput[3]` for Leq1s. The constructor defaults the base to L_Aeq.

The shared `CommandType`, `FrontendBase.Timers` and `StatisticsBase` enums are being renamed and cut down, so this switch has to follow. The sibling modules show the mapping. Pause is gone, and Stop alone clears `running`. Abort becomes Reset. FrontendHasBeenReset and BufferFromEEPROM fold into BufferOverrun, which still resets statistics and back-erase. Triggered becomes Compute, and the timer that used to be `Hi` is now `Timer3`. BackFromFuture becomes BackErase. The do-nothing commands fold into None. For the base, L_Aeq/L_AF map to LAS/LAF on row 0, R_Aeq/R_AF map to LBS/LBF on row 1, and Leq1s maps to Leq. The default becomes LAS, which is the same row-0 path as before.

I could keep a compatibility layer that translates old names, but the other modules are being edited in place to the same vocabulary. A lone adapter here would make this module the odd one out. Mirroring the sibling switches case for case is the simpler option and easier to check. AutomaticCicEnds goes away, together with its conditional reset. That matches what the CPB statistics and Takt-max modules do, so I am not keeping a running-only reset path here.

There are some edge cases. The BackErase guard has to stay exactly as it is, because with only the reset snapshot there is nothing older to recall. Compute must still ignore every timer other than `Timer3`, or statistics would be counted at the wrong rate. The default still throws on unknown commands. The CPB module handles a command named AxisDescriptor, where it used to handle NoSpectralLines. I need to check whether that command is ever dispatched to this module, because here it would reach the default and throw. Other callers probably still send the old command names or set the old base values, for example any settings code that writes `statisticsBase`. Those need a look before this builds cleanly.

Tests should pin down the following. Reset clears the counters, stops the module and clears back-erase. BufferOverrun resets without changing `running`. Stop only clears `running`. Compute with `Timer3` counts samples, and with any other timer it leaves the counters untouched. BackErase does nothing right after a reset and recalls once there are two snapshots. LAS and LAF read row 0, LBS and LBF read row 1, and Leq adds a single value from `leq1sInput[3]`. A fresh instance defaults to LAS.